The internal text buffer used by the snapshot builders carries more code than it needs. It has duplicate convenience overloads (a string form of InsertText and a string form of Replace) that only forward to other members. It also has its own offset and range checks in front of calls to the underlying StringBuilder, which already rejects most of those bad inputs. I want the buffer reduced to a thin wrapper: one Insert, one Replace, plain Remove and GetText, and Append as a simple insert. Callers and tests should keep working with the smaller surface.

Today TextBuffer wraps a StringBuilder `_text`. Insert, Remove, Replace and GetText each call a private CheckOffset or CheckRange first and throw ArgumentOutOfRangeException before touching the builder. Append is stricter: it throws unless the offset equals `_text.Length`, and only then appends. On top of that there are aliases. InsertText(int, string) just calls Insert, and Replace(int, int, string) just wraps the memory overload. So the class has two layers of validation and several ways to do the same thing.

I plan to make each member a single forwarding call. Insert(int, ReadOnlyMemory<char>) goes straight to `_text.Insert`. Remove and GetText call the builder directly. Replace keeps its remove-then-insert body without the check. Append becomes Insert at the given offset. CheckOffset, CheckRange and the two string overloads go away.

I expect StringBuilder to still throw ArgumentOutOfRangeException for an out-of-range Insert index, Remove range or ToString range. Those failures won't vanish, but the parameter names in the exceptions will probably differ from ours.

Append is the real behavioural shift. An offset inside the buffer but before the end will now insert mid-buffer instead of throwing. I will reword its summary to say the snapshot builders pass the current end of the buffer. I also need to check that every Append caller really does pass the current length.

Other code has to follow. Callers of the string Replace overload must switch to passing memory, as the NodeModelTests buffer test will with `"HELLO".AsMemory()`. The string Insert(int, string) stays, so `buffer.Insert(5, "!")` keeps compiling. I should search for any remaining uses of the string-based InsertText, because it will no longer exist.

The buffer test's assertions that Remove(4, 5) and a mid-buffer Append throw no longer describe guarantees this class makes, so those go. What the test should still pin down is the observable editing result. After Replace, Delete and Insert the text reads "HELLO!". A snapshot taken with CloneForSnapshot still yields "world" from its old content, which shows that edits to the live buffer do not leak into a snapshot.